This code works, but it has some small readability problems that get in the way of maintenance. The private handler that forwards the engine's hole-dimension notifications is misspelled ("Chnaged"), so it is hard to search for. One sync-target assignment casts a value to a type it probably already has. The legend-row and gradient-copy code stores values in throwaway local variables just to use them once. I want these spots tidied up with no change in behaviour. The hole-dimension event, legend item content, sync target and gradient stops must all work exactly as they do now.

The wrapper exposes a HoleDimensionChanged event. It subscribes to the engine's HoleDimensionsChanged lazily: it hooks up when the first external handler arrives and unhooks when the delegate list becomes null again. The forwarding method is named RaiseHoleDimensionChnaged. That is a plain typo, and it also drops the plural that the engine event uses. I'll rename it to RaiseHoleDimensionsChanged. The method is private, so the only references are the add accessor, the remove accessor and the declaration. All three must change together. If the subscribe and unsubscribe sites named different methods, the code wouldn't compile. And if the rename were partial through some overload, removal would quietly fail to detach, leaving the engine holding a reference.

In the method that sets the single sync target, targetCollection is an Infragistics.Controls.Charts.IndexCollection, and it is cast to SyncableObservableCollection<int> before being assigned to base.SyncTarget. IndexCollection probably derives from that collection type, which would make the cast a no-op upcast. Before I drop it, I need to confirm that relationship. If the conversion were actually a downcast or a user-defined conversion, removing it would either fail to compile or change semantics. The comment about replacing, rather than adding to, the previous target stays true either way.

The three legend-item-content getters each read s.CurrentLegendItemContent into a local typed Infragistics.Portable.CustomContent and then return it. I'll return the property directly. The property is not re-read after a side effect, so the lazy creation above it still runs first and the same cached instance comes back. One thing still needs a look: the methods' declared return type has to match, or at least accept, the property type without relying on the local's static type to pick a conversion. If it does, nothing observable changes.

In the row-building method, the series is tested with is against Series, PieChartBase and RingSeriesBase. Each branch then copies it into a local (cs, cs2, cs3) before calling GetRow, GetPieRow or GetDoughnutRow. I'll pass the cast expression inline. The branch order matters if any of these types are related, and I'm keeping it exactly as it is. A null context still yields a null series, no branch is taken, and content keeps its prior value.

In the gradient conversion loop, each GradientStopData is turned into a new portable GradientStop that carries Color from stop.Brush.Color and Offset from stop.Offset. It is held in newStop and then written to lgBrush.GradientStops[i]. I'll assign the object initializer straight into the indexer. Evaluation order differs slightly, because the indexer target is now fixed before the new stop is built. The start and end points set after the loop are untouched.

No other files should need edits, since everything renamed is private and the remaining changes are local. For tests, I want to pin down four things. First, a handler attached to HoleDimensionChanged receives the engine's HoleDimensionsChanged notifications, and after removing the last handler it no longer fires. Second, repeated legend-content requests for a series return the same cached instance. Third, adding a target collection sets it as the sync target. Fourth, a converted gradient has the same stop count, colors and offsets as its source.